In the balance registration screen, the dialogs that open the advertising message register and the generic text register are shown modally but never disposed afterwards. The other dialogs on this screen are disposed once closed. Each opening leaves a form's handles and resources waiting on the garbage collector. These two dialogs should be released when they close, the same way the rest are.

Right now the handlers for the advertising message and generic text buttons each create a new frCadMensagemPublicitaria or frCadTextoGenerico. They hook FormClosed to a reload method (frCadBalanca_OnRecarregaMsgPublicitaria or frCadBalanca_OnRecarregaTextoGenerico), call ShowDialog, set _Alteracao to true, and drop the reference. A form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and controls stay alive until finalization. The comment in the first handler already says this form is the exception among the dialogs that are wrapped in using.

The fix is to wrap each instance in a using block around the existing body, so the form is disposed when the block ends. The order does not change. FormClosed fires while ShowDialog is still returning, which is before disposal, so the reload handlers still run against a live form. I could call Dispose by hand after ShowDialog, but that would not run if something throws before it. Using also matches the convention the other dialogs follow. The existing try/catch stays around the block, so an exception still reaches the same handler, and the form gets disposed on the way out. The comment needs updating so it no longer describes the form as undisposed. A test should open and close each dialog and check that the reload still happens, that _Alteracao is set, and that the form instance is disposed afterwards.